Saving the form's settings with File > Save and loading them back with File > Open does not restore everything. If a control that takes decimal places holds a fraction, such as a multiplier of 0.1 or an offset of -2.5, opening the file stops partway and the remaining settings stay as they were. Values that are only valid for a chosen write type or conversion type, such as a large write value, also fail to load. Opening a file that this form saved should always restore every setting exactly as it was saved.

At the moment the save handler writes each control's value as a string through implicit conversion, and the load handler walks the root element's children, matching each by name in a Select Case. Every numeric value is read back with Convert.ToInt32, and the comment on the save side states this assumption. The whole loop sits inside one Try, so the first value that fails to convert ends the load. Every control set before it keeps its new value, and every one after it keeps its old value.

There are two causes. First, several NumericUpDown controls take decimal places: ConvVal, Multiplier, Offset, MeasureErrorValue, MeasureErrorChangeValue, ThresholdMin and ThresholdMax. A saved "0.1" or "-2.5" is not a valid Int32 string, so Convert.ToInt32 throws. I am switching those seven to Convert.ToDecimal, which is also the type NumericUpDown.Value takes, so no further conversion is needed. Saving and loading then both go through the current culture, so the decimal separator should match on the same machine. The other numeric controls stay on Convert.ToInt32.

Second, the order of elements. WT1, WT2 and ConvType come after V1, V2 and ConvVal in the file. The type combos probably set the Minimum and Maximum of those value controls, and a NumericUpDown throws when its Value is set outside that range. So a V2 of 65535, or a negative ConvVal, can be rejected because the combo that widens the range has not been applied yet. I could reorder the save side, but files already written keep the old order, and the load comment promises that order in the file does not matter. I could widen every range before loading, but that means knowing each combo's limits here. The simplest fix is to visit the three type combos first. I cast the child nodes to XmlNode and order them by whether the name is missing from the list of WT1, WT2 and ConvType. False sorts before true, and OrderBy is stable, so the combos come first in their file order and everything else keeps its file order. Cast and OrderBy need System.Linq in scope, which the project probably imports already, but I will check.

Some edge cases. If a combo's change handler also resets its value control, that is harmless now, because the value is set afterwards from the file. Unknown elements still fall through the Select Case, and missing ones still leave their control alone. A file whose value really is outside the range for its saved type still throws, and the partial-load behaviour the comment describes still applies. I am not changing that here.

I am also updating the save-side comment. It should no longer say the values must be whole numbers; instead it should say which controls are read back as decimals.

A test should drive the real menu path. It should set every control File > Save writes to a value other than its default, including Multiplier 0.1, Offset -2.5, a negative ConvVal with ConvType set, and V2 at 65535 with WT2 set. It should then save, reset or reopen the form, open the file, and compare every value against what was saved. That pins down both the decimal reading and the combo ordering. Running the file dialogs and message boxes needs helpers in the form runner that answer those windows on the test's thread. The settings object also needs to keep LastDirectory pointing at a folder that still exists.